This file no longer builds against the updated coordinate and geometry helpers. The extension-style UTM checks and UTM-to-lat/long conversions it relies on are gone, and `VersionConverter` is probably now ambiguous. It needs to compile again with the same telemetry location behaviour.

When location is forced, or telemetry has no location yet, the code does two things through extension methods. It checks `UtmZone.IsUtmZone()`, and it converts the centre of `AllPointsExtent()` with `ConvertUtmToLl(UtmZone, UtmNS)`. The shared helpers now expose these as static calls on `CoordsConvert`, and the other exporters and models are moving to that form. So the fix here is to call `CoordsConvert.IsUtmZone(UtmZone)` and `CoordsConvert.ConvertUtmToLl(center, UtmZone, UtmNS)`. I won't add local extension shims, because that would bring back a second path the rest of the codebase is dropping.

I also need an alias that pins `VersionConverter` to Newtonsoft's type. Another `VersionConverter` is probably now reachable through the existing usings, and the JSON serialisation needs Newtonsoft's converter. The guard keeps its meaning: no location if the extent is null or the zone is invalid, and exceptions still go to the catch. A test should check two things. Telemetry gets the centre converted to lat/long when an extent exists and the zone is valid. Nothing is set when the zone is invalid.